In the cause-and-effect system, a Spawn action whose spawner is not mapped never finishes. Every action that lists it as a prerequisite is then stuck and never runs. An unconfigured spawn should count as done and do nothing, so the actions that follow it can still run.

In CES2ActionTaskSpawn, DoWork returns early when m_spawner is null, before it reaches the profiling and spawning work. That return never marks the owning action complete, so m_parent stays incomplete forever. Any action with that spawn in its PrerequisiteList then waits indefinitely. I could reject or warn about an unmapped spawner when the scenario is set up. But an empty spawn is a legitimate no-op in authored content, and the early return already treats it as "nothing to do". Setting m_parent.ActionCompleted = true right before the return makes that intent finish the action.

The test builds a Spawn action with no spawner and a following set-variable action that depends on it. It runs the engine briefly, then checks three things: the spawn action is complete, the dependent action is complete, and the variable "Spawned" reads 1. The variable check shows the downstream effect actually ran.